Linking and unlinking a saved selection of items depends on the selection class derived from the heavier GaltaNia item class. Item classes are moving onto the lighter base item class, and the item-type factory now hands out a selection object built on that base for "SELECTION" items. Selection linking and unlinking should use that same selection type and keep working exactly as before.

Right now LinkSelection and the unlink method below it each build a GaltaNiaSelection from sSelectionKey and m_App. Both then cast it to GaltaNia.GaltaNia only to read Exists before pulling SelectedKeys into a DataSet. In the other file, GetIGaltaNiaFromType maps "SELECTION" to the selection class built on OGaltaNia. Activities are also being moved off the GaltaNia partial class, while workflow instances still derive from it. So this file is the odd one out: it still ties selection work to the old subclass. I will construct the OGaltaNia-based selection here and cast to OGaltaNia to reach Exists. Exists lives on the base class anyway. The cast probably exists because a selection-specific member or the interface hides it, so I keep the same cast pattern rather than drop it.

Behaviour should not change. A selection that does not exist is still skipped. The unlink loop still counts a row once per reltype in the '|'-separated list, so iSucceededUnlinkedCount can exceed the row count. Other callers that still construct GaltaNiaSelection or cast to GaltaNia.GaltaNia need a look. A test should check that linking and unlinking a known selection gives the same links and counts as before, and that a missing selection key does nothing.